The switch over FilterTypes that builds filter data for the schedule, attendee and exhibitor screens uses local names that are hard to read and partly garbled. Examples are cfts, cfids, categoryTitls, cfis and cftis, and the exhibitor mediator is held in a variable called sponsorASponsorExhibitorsMediatorttendeeMediator. Anyone maintaining this code has to decode the names before they can see what each branch does. I want clear, consistent names that say which filter they belong to, with no change in behaviour.

Each case of the switch does the same thing. It resolves a mediator from SimpleIoc.Default (ProgramMediator, AttendeeMediator or SponsorExhibitorsMediator), calls GetCategoryFilterIds and GetCategoryFilterTitles on it, and awaits GetFilterData with those two results. The logic is fine. The naming is the problem. Every branch abbreviates differently, one name is misspelled (categoryTitls), and the exhibitor branch's mediator variable is an unclear mash of "sponsor" and "attendee" text. Because each case shares the switch's scope, the cryptic names were probably chosen only to avoid collisions.

I'll keep that constraint and prefix each local with the filter type: scheduleFilterIds and scheduleFilterTitles, attendeeFilterIds and attendeeFilterTitles, exhibitorFilterIds and exhibitorFilterTitles. The mediator variable becomes sponsorExhibitorsMediator, which matches its type. Adding braces to each case block would let the branches share generic names. I prefer the prefixes because they keep the change small and still read well. Pulling out a helper that takes a mediator would need a shared interface, and I haven't confirmed one exists, so that is out of scope.

The names are local to this method, so nothing else in the file or project needs to change. The mediators, the method calls, the argument order passed to GetFilterData and the default branch returning null all stay exactly as they are. No new test is strictly needed. If filter data is covered at all, the existing checks that each FilterTypes value yields the same ids and titles as before should keep passing.